Deleting a verification or control currently goes ahead with no checks. It should be refused when the user lacks delete permission for that type, when the control's population is closed, when a sample has a withdrawn amount, or when project or expense samples are attached. The reason must be recorded in ErrorEliminar, so data that is in use is not silently removed.

In the delete path, the Verificaciones and Controles cases fall straight through to EliminarListas and EliminarDocumentos. Nothing checks permissions or dependent data, so a control with a closed population or linked samples gets removed. Other cases probably already guard deletion with _errorEliminar, and I want these two to match. My plan is to call Cargar(TipoInformacion.Controles) first. I expect that to fill _dtPermisos, _dtPobCerrada and _dtContMuestra, though I still need to check that. Then I run the checks in a fixed order. Permission uses IDTIPO 78 for verifications and 79 for controls, and a missing row counts the same as BORRADO = 0. After that come closed population, then a withdrawn amount (PRETIRADO or GRETIRADO non-zero, with nulls treated as 0), then any IDPROYECTO or IDGASTO sample.

The order matters because one control can trip several checks, and only the first error is kept. I also need to confirm that the later code skips the deletion SQL whenever _errorEliminar is set. A test should cover four verification controls: one with a project sample, one with an expense sample with a withdrawn amount, one with a closed population, and one with none. It should assert the resulting error for each, and that only the clean one is deleted.